The Word documents exported from OCR results have paragraph and table properties in an order that the WordprocessingML schema does not allow. Paragraph alignment comes before spacing and indentation, and the fixed table layout comes before the table borders. Strict validators, and possibly Word or other editors, can flag these files as invalid or refuse to open them. The export should produce files that conform to the schema while keeping the same formatting.

The paragraph writer opens `w:pPr` and writes `w:jc` first whenever `align` is set. Then it writes `w:spacing`, and then, when `firstLineTwips > 0`, `w:ind`. The OOXML schema defines `pPr` children as an ordered sequence in which `spacing` and `ind` come before `jc`, so our order breaks it. The table writer has the same kind of fault. It writes `w:tblW` and then `w:tblLayout` straight away, and only after that calls `AppendTableBorders`, which probably emits `w:tblBorders`. In the `tblPr` sequence, `tblBorders` comes before `tblLayout`. These files may still render in lenient consumers, but schema validation fails, and stricter tools may report corruption.

The fix is to reorder the output without changing any values. The `jc` block moves after the indentation block, so it is the last `pPr` child before `</w:pPr>`. `tblLayout` moves after the `AppendTableBorders` call and just before `</w:tblPr>`. I will keep the comment about auto width combined with fixed layout, because that behaviour is unchanged. I should check that `AppendTableBorders` writes nothing that has to come after `tblLayout`, and that nothing else lands between `ind` and `jc`. I do not want a reordering scheme more general than this, since these are fixed literal appends. A test should build a paragraph that has an alignment and a first-line indent, plus a bordered table. It should then assert the child order in `pPr` (spacing, ind, jc) and in `tblPr` (tblW, tblBorders, tblLayout), or run schema validation on the output.